PackedResource's Json property should keep giving the Warehouse's text preview the resource as JSON, without the file pulling the whole JSON namespace into scope. That import probably risks name clashes alongside the other namespaces it uses. The summary should also name its real consumer, the Warehouse preview.

Right now PackedResource imports SolneNia.Data.IO.Json only so that the Json property can call BRADATOJson.SerializeObject(this). No other member appears to need that namespace. The file also imports SolneNia.ViewModels and sits in SolneNia.Data.IO.Core, so every type in the JSON namespace enters name lookup next to those. Probably a simple name then resolves to more than one type, or will soon, as the Warehouse view models gain members. I am not sure which name it is, so that still needs a look.

Adding an alias would work too, but a single call site does not justify one. I drop the using and write the serializer out in full, rooted at global:: so that SolneNia cannot resolve against the enclosing namespace. The call's behaviour stays identical. Browsable(false) and JsonIgnore stay, so the property still does not serialize itself. I also reword the summary to say the Warehouse's text preview shows this JSON. A test should check that Json on a sample resource matches BRADATOJson.SerializeObject for it.